A new player's first game, the basic-play tutorial, starts an empty dungeon. It has no stages, no monsters, no lent team and a boss with no stats, so the tutorial's battle scene cannot load. The tutorial dungeon should come from the tutorial table's data, so that the onboarding battle is actually playable.

Today BasicTutorialDungeonData.Init builds a fresh StartDungeonResultParameter and a fresh CombatUnitAbilities. It sets the local-play fields: dticket 0, an empty clrcode, no friend and no goblin. Nothing fills in the stages, the monsters or the boss, so what GetDungeonData and GetBossData hand to ManagerCS's Recv_Tutorial calls is empty. The NewTutorial table is loaded by TableManagerCS, but nobody reads it. I'll give it a combatdata and a boss, and have Init take both from TableManagerCS.instance.NewTutorial. It keeps overriding the local-play fields afterwards, so the ticket and clear code stay as they are now whatever the table carries. Note that Init then writes into the table's own object instead of a copy. That is probably harmless since the overrides are the same each time, but it is worth keeping in mind.

A test should start InGameBasicPlay for a player whose tutorial is not done. It should check that Tutorial_Forest loads, that the lent hero is 1002, that a single boss spawn has 30000 max HP, and that dticket is 0.